The parameter dialogs each keep their own copy of the image resources in per-folder Resource classes. That scatters and duplicates the images. We want every dialog to draw its pictures from one shared resource set at the ParameterDialogs level, so images are maintained in a single place.

Today the VfCtrlOpenLoop dialog's designer sets pictureBox1.Image from the Resource class in its own namespace, Optimizing.CiaVelMode.VfCtrlOpenLoop.Resource.Imax_controller_875x400. The Boosts, PositionCounter and Toolbox controls follow the same per-folder pattern. Once the images move to a single Resource under Lanrovel.Gui.Deviceixxx.ParameterDialogs, the old per-folder classes go away. Any designer that still names them will stop compiling.

The fix is to point the designer at ParameterDialogs.Resource.Imax_controller_875x400. I keep the global:: prefix the designer already uses and leave ApplyResources and the other properties alone. I'm not adding a using directive: the designer writes fully qualified names, and a using could clash with leftover local Resource types. The shared resx probably has to hold this image under the same name, which still needs a look. A useful check is that every dialog builds and its pictures show at runtime with no missing-resource exception.